The timeline service's lookup methods store a repository result in a throwaway local variable and then return it. This adds noise without adding meaning. The service code should read as plainly as the rest of the services being tidied up, with the same behaviour as before.

In the timeline service, the history lookup and GetTimelineItemById both guard against an id of 0 by returning null. Otherwise they call GetById on the matching repository (_timelineHistoryRepository or _timelineItemRepository), assign the result to a local named item, and return that local. The local is never inspected or changed, so it is pure ceremony. The same pattern shows up across the services being cleaned up alongside this one, such as the paged-list return in the strategy service. I'm tidying it consistently, together with renames of misspelled or cryptic fields and locals elsewhere.

I am returning the repository call directly and keeping the id == 0 guard exactly as it is. That way a zero id still yields null without touching the repository, and a missing entity still comes back as whatever GetById returns. Nothing else in this file depends on the local. Because there is no behavioural change, existing tests should pass unchanged. If anything is pinned down, it is that a zero id returns null and a valid id returns the repository's entity.